The boss tests hit each boss the same way in three places. They fetch the player's bullet prefab, place it on the boss a fixed number of times, then wait a short moment, and this block is copied each time. The copies make the boss tests harder to read and easy to let drift apart. I want that pattern written once, so each test says only which boss is hit and how many bullets, while behaving exactly as it does now.

Right now the first boss test gets `Play.The<fire_bullet>().bullet`, loops 22 times calling `Play.Place(bullet, boss.position)`, then calls `Play.Wait(0.04)`. The level-progression test does the same thing with 42 bullets for big_boss2. It then reuses the same `bullet` variable for 82 hits on big_boss3. The only things that differ are the boss transform and the count, so the repetition is pure noise around the assertions that matter.

I'll add a small static helper beside the existing helpers like `Released`, taking the boss `Transform` and a bullet count. It looks up the bullet prefab itself, places it that many times at the boss position, and waits 0.04. I'd rather the helper fetch the prefab on each call than have callers pass it in. The extra lookup is cheap, and it lets callers drop the local `bullet` variable completely. A brief comment above the helper will say that all the bullets land at once and the wait covers two steps. Fetching per call also means the second boss in the progression test gets its own fetch, which probably returns the same prefab, but I should confirm that `Play.The` gives a stable result mid-test.

Behaviour has to stay the same: same counts, same position read at call time, same wait. The existing assertions stay as they are, including the score of 6150, the `level.r` values of 1, 2 and 3, and the bosses being gone. They act as the check that the refactor kept things the same. No new test is needed; the point is that these keep passing unchanged.